The grid user control F010_001_TateguHontaiGrid declares three enums inside the class body: the drop-down close cause, the sticky-note (fusen) color set mode, and the cell background-color type. Other forms and classes have to reach them through the grid class, which couples unrelated code to this control. The enums should live where other code can use them on their own, and behavior must not change.

Right now F010_001_TateguHontaiGrid nests CAUSE_CLOSE_DROP_DOWN, which is private, along with the public F010_SET_FUSEN_COLOR_MODE and CELL_BACKCOLOR_TYPE. The two public ones also sit awkwardly inside the "メソッド" region, ahead of methods such as the one that sets the fusen color. Any caller outside the control has to write the grid's type name to reach the two public enums. I plan to take all three out of the class and declare them at namespace level or in a shared enum file, keeping the member names and their order so the implicit numeric values stay the same.

Moving them is easier than wrapping them in some other class, and unqualified uses inside the grid keep compiling as long as they remain in the K_FN_CLIENT.WindowsForm namespace. Every outside reference written as F010_001_TateguHontaiGrid.F010_SET_FUSEN_COLOR_MODE or as F010_001_TateguHontaiGrid.CELL_BACKCOLOR_TYPE has to change, so I need to search the solution for those. If CAUSE_CLOSE_DROP_DOWN leaves the class, it probably becomes internal rather than private. No runtime behavior changes, so a clean build is the main check, plus a quick look at the fusen-color and back-color paths.